The second style of joined arc frame has no inner arc. A user drawing an arched window often needs one: a second arc running inside the outer arc at a fixed distance, with the band between the two arcs divided into several equal cells by radial bars. Today there is nowhere to enter or keep these values, and nothing appears on the canvas. The user should be able to give the inner arc's distance from the outer arc, the bar spacing and the number of cells. The frame should then draw the inner arc and its bars, and the values should survive saving and reloading a design.

FrameJoinedArc2 derives from FrameArc and right now adds little beyond its ObjectType. It has no state for an inner arc and no drawing of its own, so the base arc frame is all that is drawn. I need three persisted values on the class: the distance of the inner arc from the outer one, the spacing of the bars between the arcs, and the number of cells. I'll tag them as protobuf members 1 to 3. That follows what the new FrameCorner does, numbering from 1 inside its own type. Frame uses tags 10 and up in its partial part. I still have to confirm that the include setup on the base types keeps the derived numbering separate, so old designs keep loading.

The code could model the inner arc and radial bars as separate drawing objects. I'd rather have the frame draw them itself. They have no identity apart from the frame, and separate objects would have to be kept in step whenever the frame is moved or resized. The setter will still return an empty list of draw objects, so any caller that expects to add objects gets nothing extra. A plain Refresh that calls ReCalcFrame gives callers a way to recompute after the values change.

In Draw, I call the base first. The inner radius is Radius minus FrameBarWidth minus the inner distance. I take the start angle from m_p2 relative to Center and use a sweep of π minus twice the start, which assumes a symmetric arc. The radial bars run from the inner radius out to Radius minus FrameBarWidth, at InnerArcCount minus one evenly spaced angles. I bail out when TopBar is null, ArcHeight is not positive, the inner distance is not positive, or the inner radius is not positive. A count of 0 or 1 draws the arc with no bars. The bar spacing is stored but not yet used for drawing. Tests should pin down a serialization round trip of all three values, the number of radial lines drawn for a given count, and that nothing extra is drawn when the distance is zero or larger than the usable radius.